The workflow task configuration files have built up `using` directives that nothing in them uses. Examples are BiometricScanning enumerations, HelpCenter, WPF markup helpers, GroupCondition and various UI and ViewModel namespaces. The clutter adds compiler and IDE noise and hides the real dependencies. It also ties configuration code to UI and other namespaces it does not need. These unused imports should go, with behavior unchanged.

This file is the configuration class in the DisplayBiometricScanner area, and it imports far more than it uses. Among its imports are Meldanix.Common.Core.BiometricScanning and its Enumerations namespace, HelpCenter, the Groupings.GroupDefinitions, Helpers and Rules.PropertyRules configuration namespaces, Meldanix.Utility.UI.Wpf.Markup, Meldanix.ValueObjects, Meldanix.Workflow.Tasks.GroupCondition and the BiometricTaskTypes namespace. From what I can tell none of their types are referenced in the body, so they are probably leftovers from refactoring. The same thing happens in the sibling task files: OCR queueing, CreateNewObject, DisplayFolderForDocument, DisplayEFormForInput, RetrieveFromAdobeSign and others. I'll clean those in the same pass.

I'm deleting these lines by hand rather than running a blanket IDE "remove and sort usings". That keeps the existing order and the duplicate `Meldanix.Common.Core.Workflow.Tasks` import untouched, so the change is deletion only and easy to review. The real risk is an extension method or attribute that only resolves through one of these namespaces. Removing it would surface as a compile error, or in the worst case as a different overload being picked. So the check is a clean build with no new warnings, plus the existing task configuration tests passing unchanged. No new test is needed.